Point-balance history rows record the wrong time of day. The stored time takes the day of the month in place of the seconds, so the entries cannot be sorted or traced to the moment the balance changed. The history should record the real hour, minute and second of each change.

When intOld differs from intNew, the code writes a history row. It stamps .mintSysTime and .mudtT(1).intUTIME with Format(Now, "HHmmdd"). In .NET format strings "dd" means day of month, not seconds. At 14:05:37 on the 9th, both fields get 140509. Two changes in the same minute get identical times, and the value changes only across minutes and days, so it never gives a real time. The date field, .mintSysDate, uses "yyyyMMdd" correctly and needs no change. The fix is "HHmmss" in both places. Using the right specifier keeps the same six-digit integer layout, so the columns and any readers stay compatible.

I should also search the project for other "HHmmdd" occurrences. Existing history rows already hold bad times, and this fix does not repair them. A test should check that a balance change stamped at a known time stores HHmmss, for example 140537.

Each field still calls Now on its own, so the two stamps could differ by a second at a boundary. That is probably acceptable, but I should check whether anything compares the two times.